The boss-fight race-end test needs to match how the boss is meant to behave. Each wall the boss smashes counts as a hit on it, and it should be defeated only at the hit after its last point of health. That means it should survive past Wall2 and be beaten after Wall3. Walls the boss smashes must also not be added to the player's "obstacles_hit" stat, because the player's stats should reflect only what the player hit.

Right now the test waits up to 300 frames for Wall1 to appear and then looks up Wall2. It expects "bosses_defeated" to still be 0 once the rider is 5 past Wall1 and to be 1 once the rider is 5 past Wall2. That assumes the boss dies one wall earlier than the intended rule, where the killing blow is the hit after its last health. The test also never checks which stats the boss's smashes touch, so a boss smash counted as a player collision would go unnoticed. I'm moving the expectations one wall later. The test waits for Wall2 to spawn and finds Wall3. It expects no defeat after the rider passes Wall2 and exactly one after it passes Wall3. The frame limits stay as they are.

For the stat, I take a baseline of "obstacles_hit" once the rider is within 90 units of Wall2. After Wall3 I assert the value has not changed. This pins down that neither of those boss smashes is credited to the player. It relies on the player not hitting anything of its own in that stretch, which I think holds for this run but is worth a look if the track layout changes. The code that records obstacle hits probably has to stop crediting the boss's collider, and the boss's health or hit count may need adjusting. Those changes live elsewhere. The boss's exit movement check after defeat stays as it is.